This sub-form's status loading no longer fits the current `SanadStatusReportBusiness.GetAllAsync` signature, so the project fails to build. The form should still load every sanad status and split them by document type as before. A few `using` directives for protocol namespaces are also dead.

Right now the form calls `SanadStatusReportBusiness.GetAllAsync(this.ContextGuid, token: token)`. It depends on the parameters after the context being optional. Other callers are moving to new argument shapes: some to `(ContextGuid, null, true, token)`, one other to `null, null, token: token`. That suggests the parameters before the token can probably no longer be left out here. I plan to pass `null` for both explicitly and keep `token` as a named argument. That binds the token clearly whatever the positional layout becomes, and the call still asks for the whole unfiltered list that is then split by `AsType`. I should still confirm that `null` means "no filter" for both parameters and does not trigger some other behaviour.

The same pass drops the `GetBase`, `SetBase`, `Setter` and `Setter.Extra` protocol usings. I need to check that nothing in the file still resolves a type through them. After a build, a test should show that the pickers get the same lists as before, for example `Document.AnbarGardaniReceiptExpenses` statuses only in the anbar-gardani picker.